In the house rooms the furniture editor does not work. The furniture button's visibility and the furniture code's scene tracking follow fixed scene lists that do not match the rooms that actually carry a furniture setup. The editor should be available, and should work, in exactly those rooms.

When a scene finishes loading, FurnitureGlobal looks up furnitureSceneGlobal only if the scene type is Room, GreenRoom or OrangeRoom. OrangeRoom appears twice in that check, which shows how easily the list drifts. In every other scene the field is set to null. The house rooms such as Floor2 carry a FurnitureSceneGlobal but are not on the list, so in those rooms the field stays null and anything that reaches it breaks. Adding Floor2 and Floor3 to the list would only repeat the mistake. The better fix is to call GetComponent<FurnitureSceneGlobal>() on ActiveScene_Tf on every load: the field is set wherever the component exists and is null elsewhere. I should check that ActiveScene_Tf is always set by the time LoadSceneDone fires.

Banshi_Furniture chooses which scenes show furniture_Btn with its own switch over scene types. That needs the same rule, so the button appears only where the component is present. FurnitureSceneGlobal should save under its own nowSceneType rather than rereading the active scene when the panel closes.

Tests should check that the button is absent on the map and present in Floor2. Opening and closing edit mode there should work without exceptions. Closing the panel should save Floor2's furniture data.